The installation manager program needs to take IPC requests from the other framework programs, for example to install updates, and then answer them. Right now nothing listens under its IPC name when it starts. Requests sent to it therefore go unanswered. It should start listening when it starts up, and no other program should claim that name.

The startup routine that creates the JSWorkerThread is the entry point of the installation manager. It fills the argument array for the worker and hands off, but it never opens an IPC listener. Senders that address the installation manager's listener name reach nobody. The new JSA0400IPCMessageDetails type assumes the opposite: it keeps a received request so that it can be answered. So the listener has to exist before any request can arrive. I put CreateIPCListener with JSGItems.PJSGItems.PA0400IPCListenerName at the top of the try block, ahead of the worker setup. If it fails there, the existing catch handles it. I don't put it in a shared init path, because other programs would then claim the same name.

JSGItems is moving into a new WPF-free file, so several of this file's usings are probably no longer needed. I'll drop them and check that the file still compiles. PJSGItems must already be set at this point, which still needs a look. A test should confirm that the listener is created under the A0400 name and that requests reach it.